A net-album photo shown in the right-hand pane cannot carry its net photo id. Every such photo ends up with id 0, so when a net photo is added to a print project its URLs are looked up for id 0, not for the real photo. The existing test only passes because it writes a single album entry with id 0. With several net photos in an album, the project should get the URLs and photo id of the photo the user actually picked. The print order then refers to the right picture.

Today RightShowPhoto has a constructor that takes a file path, a sync state and an album type, and it builds its Photo from only the path and the album type. Nothing lets a caller give a net album photo its server id. The test for net album photos admits this in a comment: the photo gets id 0, so the fixture writes one sNet_PhotoElement with PhotoIDAttribute "0". The assertion that the four URLs land in SFURL, MFURL, OFURL and CSFURL therefore proves very little. With only one entry, and that entry at id 0, a lookup that matched by id and a lookup that took the first photo would pass the same way.

The cause is in the constructor, not in the project code. The id has no way in, so code further on cannot tell net photos apart. I plan to give the RightShowPhoto constructor an optional trailing parameter, photoID, defaulting to 0, and to pass it straight into a Photo constructor that takes the id as well. I could add a second overload, or set the id after construction. But the constructor already hands itself to PhotoCombinObjectManager.UniqueInstance. Setting the id afterwards would register a photo whose id is still wrong at that point. A defaulted parameter keeps every current caller compiling and behaving as before, because local photos and existing net callers still get 0. The Photo constructor that takes an id probably needs to be added or checked. Callers that build net album photos should probably be reviewed so they pass real ids. That is a separate pass, and this test does not cover it.

For the test, I want a fixture in which choosing the wrong photo fails. I build one album holding two photos, ids "41" and "42". Each gets URLs that contain its own id, such as "h/t41.jpg" and "h/t42.jpg". I construct the RightShowPhoto for "n.png" directly with AlbumType.NetAlbum and id 42. I do this instead of going through the Photos helper, because that helper has no way to pass an id. I then call AddPhotototPhotoProject with that list, PhotoSize.SixInch and "netuser".

The expected URLs become "http://h/t42.jpg", "http://h/m42.jpg", "http://h/o42.jpg" and "http://h/s42.jpg", in the same SFURL, MFURL, OFURL, CSFURL order as before. Putting 42 second in the album matters. A lookup that takes the first photo, or that falls back to id 0, would return the 41 URLs or nothing at all. I also assert that image.photoid equals 42, so the id reaches the print image and not just the URL lookup. If the project code does not copy the id across yet, this assertion shows it.

The other checks stay exactly as they are. sContainNetPhoto must still equal the Contain value. NetUserName on the project and netUserName on the product must still be "netuser". The fixture is still saved to s_NetAlbumXmlPath before FManagerDatas.m_NetAlbumXMLManage is recreated, so the manager reads the two-photo album. The obsolete comment about id 0 goes, because it no longer describes the situation.